The Pomurje employment-relief validation in DDPO V007 crashes when the taxpayer's ActivitySkdCode is non-empty but shorter than two characters. The coal-sector warning should not fire for such codes, and validation should carry on instead of throwing.

Today the coal-sector check guards only against a null ActivitySkdCode and then calls Substring(0, 2) to compare the prefix with "05". A code of zero or one character passes the null test, and Substring throws. That aborts the whole validation instead of producing the "Zavezanci iz sektorja premogovništva…" warning or nothing. The fix is to add a Length >= 2 test between the null check and Substring. Short-circuiting then skips the check for short codes. I am not catching the exception or padding the code. A code too short to start with "05" cannot be a coal-sector code, so skipping it matches intent. I will also replace the comment so it describes the guard.

The same pattern appears in sibling validators across V005–V008. Some use 3-character prefixes and need Length >= 3, so each needs its own bound. Tests should cover null, "", "0", "05", "051" and a non-05 code, and confirm that only codes starting with "05" produce the warning and none throw.